Two things break in everyday use. Opening an Internet shortcut (.url file) from File › Open should load the address in its URL= line, ignoring the section header and lines such as IconIndex. Also, "set pritevia as default browser" and "restore IE as default browser" fail when the http or htmlfile registry keys do not exist yet, so nothing gets written. Both menu commands should work from a clean registry. Both behaviours also need regression tests so they stay fixed.

The two default-browser handlers open each registry key with OpenSubKey(path, True). That call returns Nothing when the key is missing, so the next SetValue throws. There is no Catch, so the exception escapes the handler once the Finally has closed ClassesRoot. I am switching every such call, for http\shell, http\shell\open\command, htmlfile\shell and htmlfile\shell\open\command, to CreateSubKey. It opens the key when it exists and creates it otherwise, which is simpler than checking for Nothing and creating by hand at each step.

The test for this has to start from the failing state. So it deletes the http and htmlfile trees with DeleteSubKeyTree(…, False), which does not throw if they are already gone, and then clicks 设置pritevia为默认浏览器. It then asserts that htmlfile\shell has the default value "用pritevia打开". It also asserts that http\shell\open\command ends with the quoted program file name followed by " %1". After that it deletes http again and clicks 恢复IE为默认浏览器, so the restore path is also exercised against a missing key, and checks that http\shell is "open". The test rewrites real ClassesRoot entries, so it only belongs on a disposable test machine.

For .url files, the content is INI-style: an [InternetShortcut] header, a URL= line and other lines such as IconIndex. Only the URL value is an address. I still need to look at how the Open command reads the chosen file to see where the other lines get in. The test writes such a file to the temp folder and waits for the open dialog. It types the path into the empty ComboBox (the file name box), accepts the dialog and waits 1500 ms. It then asserts that the page being opened contains the URL.